The language lookup that turns a three-letter language code into a Windows LCID needs to give the right answer for lowercase input. "eng" should give 2057, the same as its uppercase form. A code that is not a language, such as the country code "USA", should fall back to 1033 and not be read as a language. Callers pass codes in any case, so a wrong LCID picks the wrong UI culture.

GetLcidForLanguage already returns 1031 for "DEU" and falls back to 1033 for an unknown code like "xyz". I suspect the match against the three-letter table is exact and case-sensitive, so "eng" drops to the 1033 default instead of reaching the English entry's 2057. That still needs a check against the table and the comparison it uses. The narrow fix is to normalize the input, or compare ignoring case, inside the lookup, rather than make every caller upper-case its argument. CheckCountry3 and the String3ToInt/String3FromInt round trip sit next to this lookup and should probably be checked for the same casing rule.

The other edge is a country code passed where a language code belongs. "USA" must not match anything and must land on the 1033 fallback, just as "xyz" does. The tests should pin both cases: "eng" gives 2057, and "USA" gives 1033. The existing "DEU" and "xyz" results must stay the same, and so must the ENG round trip.